In LeadInquiryView, the only helper for getting a property's name as a string takes a closure over a member of the view, like () => Title. Callers cannot get a name from a lambda with a parameter. We want a lambda that selects a property from an instance to give its name too, so names stay refactor-safe as properties move between types.

Today PropertyNameOf takes an Expression<Func<T>> and casts its body straight to MemberExpression to read Member.Name. That works for () => Title. It cannot take a selector like x => x.Something, which is the natural form when the property is on another type, for example the Full or App shapes. Other views are moving their nameof references around as properties shift between the base model, Full and the view. I want a second overload that accepts Expression<Func<T, object>> and hands it to Galsanex.Common.Lib.Extension.PropertyName. I don't copy the raw cast here. With Func<T, object>, a value-type property shows up as a Convert node around the member access, so the cast would throw. I expect the shared helper to unwrap that, but I still need to confirm it.

I'll keep the existing overload so current callers don't change. Overload resolution should separate the two, since one lambda has no parameter and the other has one. A test should check both a reference-type and a value-type property through the new overload.